The controller decoding reads the wrong inputs for two switches. HighbeamRaise echoes the high-beam input, and WiperLow echoes the wiper-mist input. Pressing high beam or mist therefore also reports the raise or low state. Each switch should follow its own input so games see the driver's real controls.

In processState, Highbeam and HighbeamRaise are both computed from io7 != 1. WiperMist and WiperLow are both computed from io14 != 1. The neighbouring assignments walk the io lines in order (io5 outline lamp, io6 low beam, io9 and io10 keys, io13 wiper high, io16 wiper raise). So these two look like copy slips. HighbeamRaise should read io8 and WiperLow should read io15. I'm changing only those two sources rather than remapping anything else, because the rest of the sequence is consistent. An input is active when its value is not 1, so a line driven to 0 means pressed.

The existing decode test builds a frame with key on, horn and first gear pulled to 0. I'll extend it to also pull io7 and io14 low, at offsets 4+6 and 4+13, and leave io8 and io15 unset. The test then checks that Highbeam and WiperMist are true while HighbeamRaise and WiperLow stay false. That is exactly the combination the old mapping gets wrong.